The page that sets up the close-toll plaza and destination plaza controls crashes when the session has no QRole, PRole or PlazaType value, for example after the session expires. It should still render, with empty role values. When the NH2 configuration flag is missing, the page also emits invalid script for IsGerParam. That flag should default to a falsy value so the client-side logic keeps working.

The view writes session values straight into inline JavaScript. For QRole, PRole and PlazaType it calls Context.Session.GetString(...).ToLower(). GetString returns null when the key is absent, so a missing key throws a NullReferenceException while the page renders. The fix is to lowercase with the null-conditional ?.ToLower(). A null result then writes nothing, and the script gets QRole = "" and so on. The later PRole == "open" and PRole == "si" checks simply don't match, which is reasonable. I don't want to redirect or show an error from inside the view. Session handling elsewhere is not something I'm changing here, so this stays a defensive render.

IsGerParam is written unquoted. When IsNH_2_Configuration is missing, the output becomes "IsGerParam = ;", which is a script syntax error that probably breaks the rest of the block. Falling back with ?? "0" keeps the output a valid literal. I'm assuming "0" is the intended false value; the code that reads IsGerParam still needs a look to confirm that.

The ProjectTypeID GetInt32 writes are left alone. A test should render the page with an empty session and check that there is no exception, that the role strings are empty, and that the script contains IsGerParam = 0.